The awards and progress-chart page compares goal and calendar statuses against bare numbers: 1 for a completed goal, 1 for a completed calendar entry, 3 for an entry that is left out of the weekly total. Goals use the same bare numbers in other views. Nobody can tell what these numbers mean without hunting for comments, and if the meanings ever drift apart the awards and charts will silently count the wrong things. The page should use the project's named status values so the intent is readable. Award thresholds and chart percentages must stay exactly as they are today.

LoadAwards turns awards on from three sources. The count of habits drives awards 1 to 3. App.Database.CalendarEntriesTotalComplete, stored in a variable called cal, drives awards 4 to 6 at 20, 50 and 100. The best weekly streak is parsed back out of LabelBestWeekStreak.Text and drives 7 to 9. Goal counts drive 10 to 15, and awards 13 to 15 count goals whose Status equals 1. The weekly chart leaves out entries with Status 3 from its total and counts entries with Status 1 as complete. The monthly goal chart counts goals with Status 1 as complete. Every one of these is a magic number, and the comments beside them are the only thing that explains it.

I want named values instead of the literals. Goals now have a status enum, GoalStatusEnum in SevenDays.Enums, with Pending, Complete and Failed. The goal view's old comment says those are 0, 1 and 2, and that view is moving to the enum as well. For calendar entries the constants class offers SevenDaysConstants.CalendarStatus, so I'll use Complete and Holiday from it. The other views are moving to write goal and frequency values through named members too, so this matches what the rest of the codebase is moving toward. Leaving comments as the only documentation is the option I'm rejecting.

The key edge case is that these replacements must not change any result. Goal status Complete has to cast to 1. CalendarStatus.Complete has to be 1 and CalendarStatus.Holiday has to be 3. Otherwise the weekly chart would start counting holiday entries in its denominator, or drop completed ones, and nothing would crash. I still need to check the CalendarStatus definition before relying on it, and confirm that "status 3" really is the holiday state the comment hints at. Because Status is an int on both models, each comparison needs an explicit (int) cast. The goal enum also needs a using for SevenDays.Enums at the top of the file.

While I'm here I'll tidy two small things. I'll rename cal to completedEntries so the award block reads on its own. I'll also drop the redundant ToString on LabelBestWeekStreak.Text, which is already a string. If Text were null, ToString would have thrown and Replace throws the same way, so that path behaves as before. The TryParse fallback to 0 is unaffected, and so is the ordering dependency on LoadStreaks. The comments above the goal and weekly checks still say "status 1" and "status 3". Those remain correct as long as the enum values match, though they could later be reworded to the names.

The monthly chart compares GoalModel-style SpecificDate records against goal Status. It should use GoalStatusEnum.Complete rather than the calendar constant, so I have to keep the two status families separate. I must not reach for whichever "Complete" is nearest. The other views in this sweep need the same care: the goal page's pending, complete and failed buttons and UpdateStatus should all use the goal enum.

A test should pin down behaviour that stays identical. With 5, 10 and 50 goals at the complete status, awards 13, 14 and 15 switch on, and a failed or pending goal counts toward none of them. A week of eight counted entries with four complete still yields 50, and adding a holiday entry to that week leaves it at 50. A month with half its goals complete yields 50 in the monthly chart. A test that casts each named member and asserts 1, 1 and 3 would catch a future renumbering directly.